Several local variables carry misleading names. In the goat's trigger handling, a variable holding a PhysicalObject is called a "collider". Elsewhere there are names like "blah", and a local named with the member prefix m_. These make the code harder to read. They should be renamed to say what they hold, with behaviour unchanged.

In Goat's trigger handler, the "Collision_Dead" case takes the parent of the hit child collider and gets its PhysicalObject component. It stores that in physicalObjectCollider. It then checks that the component exists and that m_CaughtByAnimal is false, skips anything that has a Collapser, and kicks the rest. The value is not a collider, so the name misleads anyone reading the Kick call. I'm renaming it to physicalObject. The same kind of cleanup goes into other files: "blah" becomes player in PhysicalDestructible, and a local m_ColliderObj becomes colliderObj in CollapsingPanel. The m_ prefix on that local clashes with the field naming convention.

These are pure renames of locals. The conditions, the Collapser exclusion and the Kick argument stay exactly as they are. No public members change. I'm not renaming fields such as m_Collider, because other code may reference them. No new test is needed. The project should still compile, and kicking in the Collision_Dead case should behave as before.